The advanced prompting target enum carries several overlapping values: Construction, FeatureToReference, ReferenceFeature and Undeviated sit next to Feature, Nominal, Actual and ComputedNominal. The selection logic tags a clicked computable, mesh maker, point group or construction as Construction. The navigation "feature" mode command sets Undeviated instead. As a result, the mode the user picks and the tag a candidate gets probably fail to line up, and labels depend on legacy values. Collapse the enum to Feature, Actual, Nominal and ComputedNominal, and tag everything that was a "construction" as Feature, so selection, mode and labels all agree.

Today the selection logic builds a list of pairs, each a toy view model and an AdvancedPromptingTarget. When a clicked item is an IComputable, it gets AdvancedPromptingTarget.Construction. When it is an ICanBeComputableOutput whose MyComputable is not null, it gets Actual. Anything else gets Nominal. Several helper paths also add options tagged Construction: the assume-behaviour that swaps a mesh toy for its MeshMaker, the path that offers the mesh maker next to the mesh, both point-group paths, and the two construction paths. In the construction-only path the outputs are added before the construction. In the preferred path the construction is offered, and its outputs are offered only when the construction itself cannot be selected.

The root problem is vocabulary drift. Construction, FeatureToReference, ReferenceFeature and Undeviated are older names for ideas that Feature, Actual and Nominal already cover. The navigation command for feature mode assigns Undeviated. The label helper maps ReferenceFeature to the Nominal string and FeatureToReference to the Actual string. Meanwhile this file produces Construction. With three names in play for one concept, any comparison between the chosen mode and an option's tag is fragile, so I am removing the four legacy members and using the surviving names everywhere.

I could leave Construction in the enum as a synonym, or map it to Feature at the point of comparison. That would keep dead values compiling and keep the confusion alive. Deleting the members makes the compiler find every remaining use, which is the point. In this file each use of Construction becomes Feature, one for one. The opening comment in the click handler changes to say computables count as Feature. The Actual and Nominal branches stay as they are, because those names are already the surviving ones.

The other sites have to move together with this file. The enum loses the four members and ends at ComputedNominal. The feature-mode DelegateCommand assigns Feature instead of Undeviated. The label helper's switch matches Nominal and Actual where it used to match ReferenceFeature and FeatureToReference, and still returns Strings.Nominal and Strings.Actual. Its existing Feature case already returns Strings.Feature, so a computable tagged Feature gets a proper label. Under Construction, it probably fell through to the helper's default branch. I still need to search the rest of the project for the removed names, including XAML bindings, converters and any switch that handles Construction or Undeviated on its own, and check whether a persisted setting could hold a removed value. If settings are stored by name, loading an old file might fail or fall back to a default, and that needs a look.

Edge cases: a toy can be both an IComputable and a computable output. The is-IComputable check runs first, so it stays tagged Feature, which matches the old Construction priority. The point-group and mesh-maker paths only add an option when isSelectable passes, and the removal of the clicked item is unchanged. So the new tag is the only difference in those paths. ComputedNominal is not produced in this file and keeps its localized description.

Tests should pin down the following. A clicked computable yields a single Feature-tagged option. A computable output yields Actual, and a plain toy yields Nominal. Assuming a point group replaces the point with its group tagged Feature, and the same holds for assuming a mesh maker. In the construction-preferred path, a selectable construction appears alone as Feature, while an unselectable one yields its outputs instead. The feature-mode command sets State.AdvancedPromptingTarget to Feature. The label helper returns the Feature, Nominal and Actual strings for those three values.